The message panel from IEMesaj misbehaves in two ways. Under Mono, showing or hiding it from another thread fails, because the hidden panel gets treated as if it were already on the UI thread. On every platform the default vertical placement is off: it uses the whole window height instead of the client area, so the panel sits too low. Both need fixing so messages appear centred and work across threads.

The default location centres horizontally against frm.ClientSize.Width but vertically against frm.Height. The full height includes the title bar and borders, so the panel lands lower than centre and may overlap the bottom margin that the size clamp just above it tries to keep. I'll use frm.ClientSize.Height so both axes use the same reference. An explicit location still bypasses this.

SynchronizedInvoke trusts sync.InvokeRequired. The panel is created with Visible = false, and under Mono InvokeRequired answers only for a control that has its own handle. The hidden panel has none, so it reports false from a worker thread and the action runs on the wrong thread. Forcing handle creation on the panel is one option, but it would make the panel get a handle early. Asking the panel's TopLevelControl is better, since the form already has a handle and belongs to the same UI thread. When sync isn't a Control, or has no top-level parent yet, I keep the original object. A test should show the panel from a background thread and confirm the action runs on the form's thread. Another should check the vertical centre against the client area.